Several editor files are littered with explicit casts that add nothing: null literals cast to a parameter type, an ImageBrush clone cast back to ImageBrush, tags cast to ITypeString before being passed on, and objects cast to IDisposable or ICloneable just to call Dispose or Clone. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

In the picture-loading code of the brush property object, RStream.FileExists and the RStream constructor get a null that is cast to FileServiceClients. The frozen-brush branch casts the result of ib.Clone() back to ImageBrush. If that Clone overload already returns ImageBrush and the null argument matches only one overload, I can drop both casts and the compiled calls stay the same. The same pattern shows up in the tag grid and tag dialog code: ITypeString casts around AtomicName and changedTags, IDisposable casts before Dispose, an ICloneable cast before Clone, and Dictionary<string, string> casts on null enumerator arguments.

The risk is overload resolution. A bare null only compiles without ambiguity if no other overload that takes a reference type in that position is as specific as the intended one, so I'll look over the RStream, GeneralTagEnumerator and TagEnumerator overloads before removing those casts. Removing the interface casts needs Dispose, Clone and AtomicName to be publicly reachable on the declared types, not implemented explicitly. If any of them is explicit, that cast has to stay. A clean build proves most of this. A test could load a frozen ImageBrush from a path that resolves only through RStream and check that m_Brush gets the new image source.